The colour-fade and colour-command code carries casts to uint on expressions that are already uint, so the IDE or analyzer flags them as redundant and they make the bit-packing harder to read. I want that noise gone without changing any colour values the renderer produces.

In the fade routine, b, g and r are each first set to a (uint) of a channel times m_fader. The next line masks with 255, wraps that masked value in another (uint) and then shifts it into position, which is probably redundant because the variables already appear to be uint. Masking a uint with the literal 255 stays uint, and shifting a uint by an int also stays uint, so that second cast does nothing. The same applies in the SET_COLOR branch: c is declared uint, so (c >> 24) & 0xff and the other channels are already uint before they are assigned to cr, cg, cb and ca.

I only drop the outer casts. The first cast on the float product stays, since that one does a real float-to-uint conversion. I should still confirm that b, g, r and cr through ca are declared uint, since the edit depends on that. The packed value r|g|b|a and the Vector4 built from the channels should come out exactly as before. A test could pin this down by checking a known rgba and fader, and a known SET_COLOR word, against their expected outputs.